The key-input dialogs in the device control panels are created on every click but never freed once they close. After a key is refused and the dialog is cancelled, the form lingers until the garbage collector finalizes it, and that must not bring the program down. Each dialog should be released as soon as its handler finishes.

Today both handlers here create a Base64KeyInputForm with plain construction and never dispose it. ShowDialog does not dispose a modal form when it closes, so every open leaves a form and its window resources waiting for finalization. The mode-switch handler creates the form before it reads the mode byte from the device. If that handler returns early on a failed read, the form is never even shown, yet it still goes undisposed. The same pattern appears in the T1, T6, T108 and V1/V2 panels, including the KeyInputForm uses.

I am switching each construction to a C# 8 using declaration. It disposes the form on every exit from the method: the normal path, early returns and exceptions. I prefer it to a using block because it needs no re-indentation, and to an explicit Dispose call, which the early returns would skip. I still need to check that the project's language version allows using declarations. The test should enter a key that is refused and then cancel the dialog. It should assert that the dialog is disposed, force a collection and run finalizers. Finally it should open and cancel the dialog again, to confirm the program is still running.